BurningRock no longer builds against the rest of the project. Its particle, firewall and burn-damage methods are declared as overrides of members its base Rock apparently doesn't declare. It also uses manager, particle and combo identifiers that the shared manager, FX and profile-stat enumerations no longer seem to offer. I want this class to compile again and behave as before. A burning rock should still spawn its firewall flame effect on the floor where it lands, burn characters, and report its burn kills as a combo. Until it compiles, nothing that depends on the scripts can run.

BurningRock derives from Rock. ClearBurningRock, OnFirewallEnd, BurnCharacter, UpdateDamage, EnablePS, InitPS and StopPS are all marked override. These are firewall and flame-particle concerns. Rock is probably not declaring them virtual, so each override has nothing to bind to and the compiler rejects it. I still need to open Rock and confirm that none of these names exist there. If one did, a plain virtual here would hide it and raise a warning instead of overriding it.

The firewall start calls ActivateItem on GlobalObj.instance.mgr. It indexes that array with SceneDefs.SwarmItemCode.PARTICLE and asks for SwarmItem.ParticleCode.BURNING_ROCK_FLAME_EMMITER. OnFirewallEnd passes ComboInfo.BURN_KILL to SetCombo. Elsewhere the code now uses different names. StormData reaches the global FX manager through (int)GlobalMgrType.FX_MGR and picks effects with FX_Type values. SceneDefs reports explosion combos with (int)Profile.Stat.COMBO_KILLS. So I'll switch to GlobalMgrType.FX_MGR with FX_Type.FIREWALL, and pass (int)Profile.Stat.COMBO_KILLS to SetCombo. The price is that burn kills feed the same combo stat as ordinary rock explosion kills rather than a separate one. That matches what the SceneDefs explosion path does, and I'll accept it.

Another way to fix the modifiers is to add virtual stubs for all seven methods to Rock, so the overrides bind. I'd rather not. Only burning rocks have a flame emitter, a fireWallTime or a fireKillCount. Putting those hooks on every rock spreads firewall concepts into the base class. Making them virtual here keeps them in BurningRock, and any subclass can still override them. If anything outside BurningRock calls them through a Rock reference, that call will need a cast. That is worth a search.

The edge cases are mostly about the effect. EnablePS returns early when flameEmmiter is null, and the start path only positions the emitter if ActivateItem returned one. So an FX pool with no free FIREWALL item should degrade quietly. I need to check that the FX_Type.FIREWALL prefab really carries the particle systems EnablePS looks for. A test should land a burning rock and check four things:
- the emitter appears at pos.x, the floor height and pos.z;
- characters inside maxFirewallFlameRadius are burned and counted in fireKillCount;
- OnFirewallEnd sets fireWallTime to -1, requests the kill, and calls SetCombo only when fireKillCount is above zero before clearing it;
- ClearBurningRock resets the count and the timer.